The data-access layer for user-group car parking no longer builds against the shared enums. The code refers to comparison operators and entity-change actions by names that differ from file to file (for example Equ here, EQ and EqualTo elsewhere, and Added/Updated/Deleted versus Added/Edited/Deleted). The car-parking DAL should use the single agreed set of names: Equal for the filter operator and Insert, Update and Delete for change notifications. Its queries and change events must behave exactly as before, so that subscribers still see the same kind of change for each operation.

Today this class builds every WHERE clause with FilterBuilder and OperatorsEnum.Equ. That covers the lookups by IdUserGroup and by iAccessAreaId, the three update paths (full row, current count, maximum count), and the two delete paths. After each write it calls RaiseEntityChanged with EntityAction.Added, Updated or Deleted. Other DAL classes spell the same concepts differently: the door code uses OperatorsEnum.EQ, and the user-card and timezone code use EqualTo along with Added, Edited and Deleted. The shared enums are being settled on one spelling per member, so every call site has to follow. Here that means Equal, Insert, Update and Delete.

This is a rename, not a change in behaviour. I only swap the enum member at each call site. The arguments to FilterBuilder and the RaiseEntityChanged overloads stay the same. Some calls pass only the entity and the action. The current-count update passes an explicit EntityType.UserGroupCarParking and the caller's hidden flag. The maximum-count update always passes true for hidden. The delete by access area passes an array of BaseEntityInfo with false, false. Each of these keeps its shape.

I considered keeping the old names as aliases on the enums so this file could stay untouched. That would leave several spellings for one meaning, which is the inconsistency this work is meant to remove, so I update the callers instead. The mapping is direct: Equ becomes Equal, Added becomes Insert, Updated becomes Update, and Deleted becomes Delete.

Some behaviours stay exactly as they are, and I want to leave them alone on purpose. Insert raises its event only when ExecuteNonQuery reports more than zero rows and otherwise returns 0. The full update raises its event even when no row matched the ID, as its comment says. Both deletes read the entity or entities first, before the row is gone, and then raise the event. The connection handling in the finally blocks does not change.

Beyond this file, every DAL class that uses the old spellings has to move to the new names in the same step, or the build breaks. The door and user-card files are part of that. Any subscriber that switches on EntityAction, on the server or a client, still needs a look. If the numeric values behind the members changed, or if actions cross a process boundary as numbers or strings, the mapping has to be checked so that an Update is not read as something else. I suspect the timezone file also carries an unrelated fix to how its reader check combines two filters. That belongs to that file and does not touch this one.

A test should confirm two things. First, the filter built for IdUserGroup and for iAccessAreaId produces the same equality condition as before, so selects, updates and deletes still hit the same rows. Second, each operation raises the expected action: Insert for a successful add, Update for each of the three update paths, and Delete for both delete paths. The test should also cover the hidden flag, set to true for maximum-count changes and passed through from the caller for current-count changes. Finally, it should check that the delete by access area reports every removed group in one notification.